The push notification service still takes its Region type from the app's old Middleware layer. Regions unpacked from a compressed push payload should come out as the SDK's Region model, so the app can stop depending on that middleware namespace.

Right now the push service imports AssistanceApp.Middleware. GetRegionsFromCompressedString decompresses the payload with Helpers.Utilities.DecompressString, then deserializes the resulting JSON array into List<Region> with Newtonsoft. That Region is presumably the middleware one. The SDK now has its own model namespace, SELLATIA.MobileSDK.Model, so I want the method to return and deserialize the SDK Region instead, and to drop the Middleware import. I'll compile to confirm nothing else in this file still needs that import.

I'll write SELLATIA.MobileSDK.Model.Region out in full in the return type and in the DeserializeObject call. A new using for the whole Model namespace could bring in names that clash with types already in scope here, and I would rather not check every one for two uses. Callers of this method probably hold the result as the old type, so they need a look and an update. The decompressed JSON has to match the SDK Region's properties. Newtonsoft matches property names without regard to case, but any field whose name differs would be left empty without an error. A test should feed a compressed JSON array of regions and check that the SDK Region objects come back with their fields filled. It should also check that an empty array gives an empty list.